The dust tool's device layer misbehaves in several small ways. The network is not built from the port name passed in. The data timer keeps running after Disconnect. The "Properties" update event fires even when no properties were read. A command retried after a control-source read sends its earlier writes twice. Each of these should behave correctly so devices and the serial link stay consistent.

The constructor builds `Network` from the `_portName` field instead of the `portName` parameter. The field is probably not yet set at that point, so I pass the parameter. `Disconnect` removes the `DataReceived` handler and closes and disposes the port, but it leaves `_dataTimer` running, so the timer can still fire against a dead port. I stop the timer before closing. In the properties handler, `DeviceUpdated` with "Properties" is raised after the parsing block closes, so listeners hear about an update even when that block did not run. I move the invoke inside the block so the event fires only once the fields have been read.

The trickier case is the command whose `SignalControlSource` is still null. It queues a read and puts `cmd` back at index 1, or at the end of the list if it is the only command. By then, earlier entries of `cmd.Data` have already produced outbound writes, and the rerun repeats them. I clear the first 11 entries of `cmd.Data` before re-inserting, so the retry sends only the manual/auto part.

Tests should check that a retried command does not queue duplicate messages, that no timer tick runs after `Disconnect`, and that the event fires only when properties are parsed. `Message` now rethrows on bad frames, so its callers still need a look for exception handling.